The rectangle type has no way to read or set its horizontal or vertical extent as a single range. Callers that work with spans have to take apart and rebuild the left/right or top/bottom edges by hand. We want each axis's span exposed as a Range<float> that can be read and assigned, so that span-based layout and clipping code is simpler.

The rectangle stores X, Y, Width and Height. It already exposes Left, Right, Top and Bottom as derived edges, and Location moves the rectangle. Nothing hands back an axis as one span, so code that thinks in Min/Max ranges has to build them from two edges and then write them back separately. I'll add XRange and YRange properties. The getters build a Range<float> from Left/Right and Top/Bottom and are marked readonly, like a struct member that doesn't mutate. The setters write the origin from Min and the size from Max minus Min. Setting both edges this way keeps the rectangle's normal representation and avoids going through the edge setters, whose semantics I'd need to check.

Edge case: if Max is less than Min, the width or height comes out negative. I won't clamp it, because the other setters probably don't clamp either. Tests should check that reading a range returns the edges, that assigning a range round-trips, and that setting XRange leaves Y and Height unchanged.